Giving an axis a title on a chart that is on screen makes the chart repaint forever: each layout re-docks the title, which asks for another full layout and paint. Axis titles should take room beside their axes, and a shown chart should lay out once and then stay quiet.

The Dock setter on this title class stores the value and asks for Repaint(RepaintFlags.RecalcLayoutFull) whenever DisplayFlags.Option4 is clear in flags. Since flags starts at zero, that is every ordinary title. The axis sets Dock on its title during layout, so every layout requests a full relayout and the cycle never ends. The fix I want keeps the repaint for a user changing Dock but skips it for the axis's own docking. The axis code clears Option4 while it docks its title, so I flip the test: Option4 now means "repaint when Dock changes", and it is set by default on the field. That leaves every user-facing title behaving as before. I still need to check the axis docking path, and anything else that reads or sets Option4 on these flags, against the new meaning.

A test should show a chart with X and Y titles, render once, then hook Invalidated and render again. It should expect zero invalidations. The plot area should also end up narrower on the left and shorter at the bottom than before the titles were set.